The hashing helpers in the PrintHelper namespace use a local variable misspelled as "hashByes" in each of their three overloads: byte array, stream and string. The typo makes the code harder to read and search, and it invites copy-paste errors. I want the name spelled correctly throughout. The stored hash values must not change, because existing persisted hashes depend on the exact output, including the 16-byte truncation and the string formatting.

Each of the three methods does the same thing. It creates a SHA256CryptoServiceProvider, computes the full digest into a local named hashByes, and copies the first 16 bytes into neededHashBytes with Buffer.BlockCopy. The byte-array and stream overloads return BitConverter.ToString of those 16 bytes. The string overload encodes the input as UTF-8, builds a Guid from the 16 bytes, and formats it invariantly and in upper case, as its comments describe. The only problem is the misspelled local name, which appears twice in each method.

I am going to rename the local to hashBytes in all three places and touch nothing else. There is a comment warning that changing the 16-byte length or the offset changes every stored hash. So I am not tempted to refactor the shared truncation into a helper here, or to tidy the BlockCopy arguments. Either would risk a subtle behavioral change for no gain. The rename is purely local to each method body, so callers, signatures and outputs stay the same, and nothing outside this file should need updating for it. I probably still want a quick search of the project for "hashByes" in case the same typo was copied elsewhere. No other files are changing alongside this one.

No new test is strictly needed for a rename. If none exists, though, it is worth pinning a known input to its expected output for each overload. That would catch any accidental change to the truncation or formatting, in this edit or later.